When the store confirms an in-app purchase, the profile records it but never delivers what was bought: credit packs do not add credits and supply offers do not add supplies. Players pay and get nothing. Confirmed purchases should deliver their contents.

Right now AddInAppPurchase keys the product identifier, bumps its count in inAppPurchases, flushes, checks for the gold upgrade and reports whether this was the first purchase. Nothing in that path touches credits or supplies. So a confirmed "credits_500" shows up in the purchase history but leaves the balance unchanged. The fix belongs here because this is the single point where a purchase counts as confirmed. I try credits.UnlockCredit(key) first, and only if it does not recognise the key do I hand it to supplies.PurchaseSupplyOffer. I do this before Flush so the delivery is saved together with the count, and before CheckForGoldUpgrade in case delivery affects it.

The other files handle the store UI. EarnPanel's purchaseFailed and purchaseCancelled should reset any UIButtonPurchaseCredits whose item matches. That button gets a purchaseNotMade method that brings back its buy text and white colour, and the store panel is now spawned under the store screen. Tests should check three things. An unpaid purchase leaves the balance at 0 and re-enables the button with "BUY". A billing success for credits_500 delivers the credits. Rate Us grants its 120 credits only once.